In the shop item loop in ItemManager, the code that hides the coin icon once the player owns the item stores zero in two throwaway float locals before assigning it to the scale. I want it simplified so it reads plainly, with identical behaviour.

Today, when a shop child named "CoinImage" is found and player.ItemCount for the item's type is above zero, the code hides it by setting its scale to zero on both axes. Before doing that it declares intZeroValue and intZeroYValue, both always 0, and assigns them to the x and y components. These locals carry no meaning beyond the literal and make a small block look more involved than it is. The fix is to assign 0 directly and drop the two locals.

I could collapse the whole block into a single assignment of a zero vector. That would be a bigger rewrite. It could also differ in behaviour if scale is not a plain field, since the current code reads and writes it twice. So I keep the two read-modify-write steps and only replace the locals.

The result must not change. A quick check should confirm the coin image still ends at zero scale on both axes when the item is owned, and is left alone when the count is zero.